The data access class carries its debug-trace prefix as something each instance holds. Yet the value never changes and is the same for every instance. We want the prefix to be a single class-level value, probably a constant given the `c` in its name. Every debug trace (GetGrilleEngine, GetWindow, GetGrillePattern, GetGrilleApp, GetParametric, GetBaseLeadTime and the rest) should keep writing exactly the same prefix and method name as today. Right now the instance-qualified uses block that move, because C# will not let a static member be reached through `this`.

Today every traced method in this class opens with a call to DataAccessTraceHelper.AddDebugTrace. It passes this.m_oAppConfig, this.m_cTracePrefix and a literal method name such as "GetWindow" or "GetBaseLeadTime". Most of these calls sit inside lock (this.m_oLocker). GetWindowSystemSettings and LoadWindowQuestions call it without the lock, and GetGlobalSystemSetting calls it from inside an anonymous delegate passed to RunCachedLookup. All of them read the prefix through the instance.

The name m_cTracePrefix, with its `c`, reads like a constant. It is the same for every object of this class, so there is no reason for each instance to carry its own copy. I want it declared as a const or static member at class level. Once that happens, C# rejects `this.m_cTracePrefix` with a compile error, because static members and constants cannot be reached through an instance reference. Every call site therefore has to use the bare name, or the type name.

I will use the unqualified m_cTracePrefix rather than prefixing it with the class name. That keeps each call site as short as before. It also works in every partial piece of the class, and it doesn't tie the call sites to a type name that could be renamed later. I am leaving this.m_oAppConfig exactly as it is. The app config really is per-instance state, and AddDebugTrace still needs it to decide whether tracing is on, as does the paired EndDebugTrace(this.m_oAppConfig). Only the prefix argument changes. The method-name strings and the order of the arguments stay the same.

The anonymous delegate in GetGlobalSystemSetting deserves a second look. A static or const reference inside the lambda compiles fine and doesn't need to capture `this` for that argument. The delegate still captures `this` for m_oLocker, m_oAppConfig and pplusConn, so its behaviour does not change. The calls outside any lock are also unaffected. Reading an immutable class-level value raises no concurrency concern, and if anything it is simpler than reading an instance field.

The other half of the work lives outside these methods. The declaration of m_cTracePrefix has to become const or static, and I still need to check where it is declared. The class is probably partial, so the field may sit in another file. Any other place that writes `this.m_cTracePrefix`, or assigns to the field in a constructor, must change too, or the build fails. A constructor assignment would also show that the value was not as fixed as I think, so I have to rule that out before settling on const over static readonly. Derived classes or the remote-mode counterparts may read the prefix as well, and those need the same check.

For testing, the build itself catches any missed instance-qualified reference. Beyond that, a test should turn on debug tracing through the app config and call a few of these entry points, such as GetBaseLeadTime and GetGlobalSystemSetting, and reach the private GetWindowSystemSettings through whichever method calls it. It should check that each trace entry still carries the same prefix text followed by the method name, and that two separate instances produce the same prefix. That proves the value stays the same now that it lives at class level.